The batch query stat form misbehaves after it is closed and reopened. Queueing a tag update can fail when the same key shows up twice in one pass, and a closed form still reacts to measure-state and stat-form events. The form should close cleanly and tolerate repeated keys.

In the loop that walks child elements, I check `child.getAttribute("key", 1)` for null and then call `TagsUpdateList.Add` with that key. It takes the `src` attribute for `img` elements and something else otherwise. `Add` on a dictionary throws when the key is already there. If a key is queued a second time before the pending updates are applied, the loop breaks with an exception. So I also skip the key when `TagsUpdateList.ContainsKey` already reports it. The first queued value wins until the list is applied, which is fine because the pending value gets refreshed on a later pass. An indexer assignment would overwrite silently, but I prefer to leave queued entries alone.

`BatchQueryStatForm_FormClosed` only sets `stop = true`. The handlers it attached stay attached: `msHandler` on the static `MeasureFactory.MeasureStateChanged`, and `ShowStatForm` and `ShowChart` on `statform`. A static event keeps the closed form alive and keeps calling into it. Reopening the form then stacks duplicate handlers. I unsubscribe all three on close. I should check that the same delegate instances are used where they are subscribed, probably in the constructor or load handler, or removal does nothing. A test should cover two things: reopening the form does not call the handlers twice, and a key repeated within one pass does not throw.